On this page, a component registers itself into a shared component list, and its current `de` goes into a shared list too. Both are re-added every time the parent re-renders and sets the parameters again. Each item should appear only once, so the shared lists stay accurate.

Right now the `discourscomplst` setter stores the value and adds `this` whenever the list is non-null. The `delst` setter does the same with `de`. Blazor reassigns parameters on every parent render, so each render appends another copy, and the lists grow without bound. The `delst` setter also depends on `de` having been set first. If `de` is still null, it appends a null entry.

The fix is to guard both adds with a `Contains` check. For `delst`, I also skip the add when `de` is null. Tracking a private "already added" flag is an alternative, but it breaks if the parent hands over a different list instance. Checking the list itself handles that case.

One caveat stays: if `de` arrives after `delst`, it is not added until `delst` is set again. That is worth a look. A test should set the parameters several times and assert each list holds exactly one entry, with no nulls.